Setting up the default add-column ark table fails partway. Several entries have blank names, and adding a second blank name throws. The named cabinet entries after it are never registered, and setup probably stops there. The table should build fully, with one value kept for the blank name.

Today SetDefaultAddColumnArk clears dicDefaultAddColumnArk and calls Add four times with an empty-string key. Dictionary.Add throws an ArgumentException on a duplicate key. So the second blank entry (96395) aborts the method, and 底柜, 橱柜底柜, 顶柜 and 侧柜 never get in. Whatever calls this probably fails with it, which may be part of why startup doesn't get past Login to Main. The real names of the blank entries aren't available, so I can't restore distinct keys.

I'll keep the first Add and turn the later blank ones into TryAdd, with a comment explaining why. That way the first value, 30695, wins. Writing through the indexer would keep the last value, 1211, instead. Dropping the duplicates would hide that the data is incomplete. I still need to check that TryAdd is available in the project's runtime profile. A test should pin down that setup doesn't throw, that the table holds five keys, that "" maps to 30695, and that the four named cabinets keep their values.